Pooled tiles now also come from the special kinds' own prefabs (time bomb, time bonus, discolour tile), and refills can drop collect items. A reused tile must not keep its previous durability, or it arrives with a stale count from its last use.

The reset method in Tile already clears the spawn, convert and destroy flags, the extra score, the double-special type, the container and the match result before a pooled tile is reused. It does not touch durability. Until now every tile came from the one generic prefab, and durability probably did not matter much there. Now that the spawner and the layout placer pick GetTilePrefab(type) and fall back to the generic one, a time bomb or similar tile can go back to the pool with a durability left over. It can then return as a fresh tile of that kind and carry the old value. Setting durability to 0 next to extraScore keeps it in the same place as the other per-use state. I don't add a special case per kind, since whatever sets durability for a kind probably does so after the reset.

The class summary also needs rewording. A Tile is no longer only the pooled "Tiles/Tile" prefab. It can be a special kind's own prefab, and the time bomb's prefab also carries a fuse text. A test should probably check that a tile reused from the pool starts with zero durability. The drop-item tests for levels 008 and 009 already cover the refill path.